Every joint designer (DWC cleats, web plate, flange plate, lattice brace, double-brace lattice) keeps its own copy of the per-candidate layout lookup: the same dictionary and accessor, differing only in the calc type. Consolidate this repeated bookkeeping so the designers share one implementation and cannot drift apart.

DwcJointDesigner today declares a private Dictionary<CCalc_DWC, string> fLayouts and an internal GetLayout(CCalc_DWC) that indexes it, described as the bolt class, diameter, cleats and bolts of a candidate. WebPlateDesigner, FlangePlateDesigner, LatticeBraceDesigner and DoubleBraceLatticeJointDesigner carry the identical pattern for their own calc types. Since the generic JointDesigner<T> base already knows T, the natural home is a protected readonly Dictionary<T, string> fLayouts plus an internal GetLayout(T) there, so each partial class just drops its copy. I prefer this to a shared helper object or interface because the base class already owns the results list per T.

In this file I delete the field and the accessor, and the System.Collections.Generic using becomes unused. The factory code that fills fLayouts probably lives in another partial of DwcJointDesigner and should keep compiling against the inherited protected field unchanged. A test should confirm GetLayout still returns the recorded string for a designed candidate and still throws KeyNotFoundException for an unknown one.